Searching invoiced orders in the v2 Invoices API by invoice number alone fails, because the search requires a department id that the caller does not know. When only an invoice number is given, the search should return the matching ticket. Invoices should also report the payment types they were settled with, for example card after being marked paid. The test helper that writes department settings is needed by more than one test class and should be shared rather than copied between them.

In the v2 order search, the price settings are loaded with departmentId.Value before BuildOrderQuery runs. A request to SearchOrders that carries only invoiceNumber therefore fails before any order is looked at. I'll build the order query first. When no department is given, I'll take the department from the first matching order, and only after that load the price settings. I could make the department optional all the way through the price calculation instead. But each search needs one set of price settings, and the invoice number already points at a department, so taking it from the orders is the smaller change. One edge case still needs a look: if no order matches, FirstOrDefault gives 0, and the settings lookup then runs for department 0.

The tests should pin the behaviour down. The v2 invoice test will search by the invoice number of the "Invoice B" client and assert that the single result's ticketId is b1. After the invoice is patched to paid with PaymentType "card", the response's paymentType should be a list holding only PaymentTypes.CreditCard. The v3 tests get the matching check for Cash after a real payment goes through the payments endpoint.

The Setting helper that writes an app setting for department 1 sits privately in InvoicesV2Tests. The new v3 surtax theory needs the same helper, so I'll move it to PelraRioApp as a public static method and delete the private copy here. That changes RecordCreated and RecordEdited from Day to DateTime.UtcNow, which only matters for rows the helper adds. I still need to confirm that the remaining Setting calls in this file resolve against the shared method, given the QuotesApp fixture, probably through a static import or inheritance.